The code-list SQL module breaks the project's naming convention. Private fields of the inserting and deleting event-argument classes carry the local-variable prefix. A parameter of the public insert method carries the instance prefix. The region around the event-args classes has a label that does not describe them. The doc comment on the table-name trimming helper gives an example that contradicts its own rule. Readers can easily misjudge what is a field, an argument or a local. I want the names, region label and comment to tell the truth, with behaviour and the public property surface unchanged.

The project encodes scope in the prefix: `callaza_a_` for arguments, `callaza_i_` for instance members and `callaza_loc_` for locals. In this file `CALLAZA_InsertingEventArgs` and `CALLAZA_DeletingEventArgs` store their state in private fields named `callaza_loc_...`. `CALLAZA_m_InsertCodeListToSQL` takes its table list as `callaza_i_alTablesToInsert`. Both are wrong. This matters in practice, because that same method declares real locals called `callaza_loc_lInsertingProgressMaxValue` and `callaza_loc_lInsertingProgressCurrentValue`. Those are exactly the old field names of the inserting event args. Anyone jumping between the class and the method sees identical identifiers that mean different things. The method also reads `callaza_i_sboCompany`, a genuine instance member, so a parameter with the `callaza_i_` prefix looks like a field at its two use sites. One use site is the call to `CALLAZA_m_GetProgressMaxValue` and the other is the `Contains` check on the table name.

The fix is a pure rename. The event-args fields become `callaza_i_...`, matching every other instance member, and the parameter becomes `callaza_a_alTablesToInsert`. I am not considering turning the fields into auto-properties or readonly fields. That would be tidier, but it changes the shape of the classes, and the point here is only to make names honest. The public getters `CALLAZA_p_InsertingProgressMaxValue`, `CALLAZA_p_DeletingCurrentTable` and the rest keep their names, so subscribers are unaffected. The constructor chaining stays as it is: the message overload delegates with zero row counts and then sets only the message.

The region is labelled `UDFFieldEventArgs`, but it holds the insert and delete progress args for the code-list SQL work, not anything about UDF fields. A plain `EventArgs` label fits. The UDF processor gets the same convention treatment in parallel, with argument prefixes and a couple of misspelled locals, so the two files end up consistent.

The comment on `CALLAZA_m_GetValidTableName` says the name is cut at its last underscore only when that underscore lies past the prefix length. With a prefix of 3 it gives "ABC_" as the unchanged case, justified by "index 3, which is not greater than 2". But 3 is greater than 2, so the example undermines its own rule. "AB_ABC" has its underscore at index 2, which really is not greater than 2, so it illustrates the no-cut case correctly. I still need to look at the method body to confirm the comparison is strictly greater than prefix length minus one. That way the corrected comment matches the code rather than just being self-consistent.

Renaming the public method's parameter is the one change that could reach outside the file. A C# caller using a named argument `callaza_i_alTablesToInsert:` would stop compiling. I will search the solution for such calls. Positional callers are unaffected. Private field renames are invisible outside the classes, unless something reaches them by reflection, which probably nothing does but is worth a quick search.

Since behaviour should not move, tests should pin that down. Each event-args constructor should round-trip its arguments through the matching `CALLAZA_p_` getter. The message overload should report zero table rows and zero current row. Table-name trimming should turn "ABCITEM_1" into "ABCITEM" and leave "AB_ABC" alone with a prefix of length 3. An insert run should still honour the table list and only process the tables named in it.